The pot enemy's attack-complete handler uses cryptic local names: an underscore-prefixed position, "sot" for the spawned shot, and "bot" for its behaviour. This makes the acid-dropping logic hard to read. The names should clearly describe what they hold, and the behaviour should not change.

In onAttackComplete, PotBehaviour copies its transform position and lowers y by 0.1f. It then instantiates the shot prefab there with no rotation and adds an AcidShotBehaviour to the new object. That behaviour's direction is set to point straight down (x 0, y -1), and the idle animation plays. The logic is fine; only the locals are poor. The name _pos looks like a field, while sot and bot read like typos for "shot" and "bot". None of them says the spawned thing is acid.

I'm renaming the three locals to pos, acid and acidShot and leaving every expression alone: same offset, same cast, same direction values, same animation call. These are method-local names, so nothing outside the method refers to them and no other file needs touching. A pure rename has no edge cases. The check is that the pot still drops an acid shot moving downward from just below itself.